The licence strip in the main window keeps showing stale status after the user closes the account window or the subscribe window, or after a check from the strip finishes. It should refresh right after each of these, so users see their real licence state without restarting.

Today MainWindow opens AccountWindow and SubscribeWindow modally with ShowDialog and then carries on. After the account dialog it only decides whether to go back to the sign-in screen. VerificarPelaFaixaAsync re-enables Faixa_Botoes in its finally block. None of these paths redraw the strip, so anything that changed in _licenca while a dialog was open, such as a new subscription or an unlinked machine, stays hidden until some later refresh. I'll call the existing AtualizarFaixaLicenca right after each ShowDialog returns, and in the finally block of the check so the strip updates on success and on failure.

AbrirAssinar is an expression-bodied member and has to become a block to hold two statements. In the account path I'll refresh before the check that may send the user back to sign-in. That means the strip may redraw just before the window switches, which is harmless. A test should open and close each dialog and run the strip check, including one that throws, and confirm the strip reflects the current licence afterwards.